When an eCLASS BMECAT feature carries values in several languages, the value for the mapping's language is not imported cleanly. A feature with an English "red" and a German "rot" yields something like "red;" instead of "red", so lookups and comparisons on the imported equipment value fail. This should work for plain features and for features inside a feature group.

ParseFeatureValue returns "" for an FVALUE whose lang attribute names another language; its comment claims ParseFeature skips those. It does not. In ParseFeature, once featurevalue is non-empty, each further FVALUE or VALUE_IDREF child is appended as ";" plus whatever came back, even when that is "". So "red" followed by a "deu" value becomes "red;". If the foreign value comes first, featurevalue stays "" and the later value replaces it, which is why the problem only shows when the wanted language is not last. Feature groups probably reach the same code, which matters because the new test covers both paths.

I will fetch each value into a local first. I append with a separator only when both the accumulated value and the new one are non-empty, and I assign when nothing has been collected yet. Trimming a trailing ";" after the loop would not catch an empty part in the middle, such as "a;;b". Making ParseFeatureValue return null would change what its other callers receive. I will treat VALUE_IDREF the same way, so an empty reference adds no part either. One side effect is that a genuinely empty value in the right language is also dropped, which seems harmless. I will correct the comment in ParseFeatureValue to say the callers skip "". The test should assert that the English value stays exact, "red" and "blue", when a German value follows it, both for a standalone feature and for one inside a FEATURE_GROUP.